In the method that fills a DropDownList from an XSL transform, the local variable holding the transform output is called treeString. That name looks copied from the tree-building code and misleads readers. Rename it so the code plainly says it holds list data, with no change in behaviour.

Right now the method calls TransformIt with the document and the stylesheet mapped from _xsllink3. It puts the output into a local named treeString. It checks the return flag and that the string is not empty, giving the DropDownList-specific messages. Then it hands the string to an XmlDataSource that has caching turned off and binds that to the control using the "text" and "value" fields. Everything in this method is about a list, yet the variable name suggests a tree. A reader could easily think the wrong stylesheet or wrong data is involved. I'm renaming it to listString.

The rename is purely local. I need to change the declaration, the out argument, the length check and the assignment to xmlSource.Data, and nothing else refers to it. There's no behaviour to test beyond confirming the code still compiles and the dropdown still binds the same way. I'm leaving the error strings and the rest of the logic as they are.